Two mower interface faults need fixing, with tests that keep them fixed. First, a G4 mower whose GNSS reports a 3D fix with an HDOP of 1 should show a good GPS signal, which is the best precision it can report. Today it does not seem to get that status. Second, when a snapshot is transferred to a G3 mower, each follow wire out entry should send its own enable flag as startPositionEnable. Today the start position id appears to be sent there, so the mower ends up with wrong drive settings.

Both faults sit in the mower interface, and each shows up as one wrong value for a known input. The G4 Gps reads the fix type from Gnss.GetPvtData() as gpsFix and the precision from Gnss.GetGpsHdop() as gpsHdop, then works out a GpsSignalStatus. A 3D fix (gpsFix 3) with gpsHdop 1 should give GoodSignal. Since HDOP 1 is at the very edge of the range, the likely cause is a boundary comparison that is off by one, or a scaling of the byte value that moves 1 out of the good band. I'll check the thresholds against the HDOP encoding before I touch them. Changing only the single comparison that excludes 1 is less risky than reworking the whole mapping, because the other bands are not in question.

The second fault is in MowerSettings.TransferMowerSettings on G3. It builds a DrivingSettings.SetFollowWireOut command for each FollowWireOut in the snapshot's DrivingSettings. The command's startPositionEnable argument should carry the entry's StartPositionEnable, and I expect the current code passes StartPositionId there instead. The two fields share a prefix and the same kind of value, so they are easy to mix up. The fix is to map each snapshot field to its own command parameter. I also want to scan the neighbouring parameters for the same kind of slip while I'm in that code.

To test these, I'll use the existing Replying helper with a list of sent messages. For GPS, I construct G4.Gps with a zero cache time so it always asks for fresh data, feed it gpsFix 3 and gpsHdop 1, and assert GoodSignal. For the snapshot, I build a LoopSensor, a MowerInfo and MowerSettings on top of that helper. The FollowWireOut entry is StartPositionId 3, LoopWire 1, RunningDistance 200, Proportion 50 and StartPositionEnable 1. Because StartPositionId differs from StartPositionEnable, a swap between those two shows up. I assert that some sent message starts with the command and the first five arguments in order, ending at startPositionEnable:1. Everything after that is left open so the test doesn't depend on parameters I'm not fixing here.

The test file needs usings for the snapshot models, DriveSettings and the mower interface enumerations. The G4 test should stay confined to the one input it pins. Other HDOP values and fix types are not asserted, so I won't claim anything about them.